When the terrain's lowest point sits exactly at Z = 0, the continuous drainage component stops honouring basins. Flow that a basin should stop runs on past it. Basins should stop the flow however the terrain is placed vertically, including when its minimum is at zero.

The vertical rays for each vertex start at rayZ, which is computed as zMeshTop (really meshBox.Min.Z) minus rayOffset times the absolute value of Min.Z. This works for Min.Z = -5 (-15) and Min.Z = 5 (-5). When Min.Z is 0, though, the product vanishes and rayZ is 0. The ray then starts on the flattened basin plane at Z = 0 itself, and the intersection with the basin mesh is probably lost because a hit at distance zero is unreliable or gets discarded. I am not changing the scaling term. Instead I subtract a further rayOffset, so the start is always at least 2 units below both the terrain minimum and Z = 0. That gives -17, -7 and -2 for the three cases, and I will update the comment to match.

The test should reuse the basin trough case with every height lowered by 1, which puts the terrain minimum at 0. It should assert that the Accumulation values are identical to the unshifted case, proving the basin still stops the flow.